The news ticker is only checked with a skinned label. A UILabelNews attached to a plain UILabel that has no skin should still pick up and display the current news. We want the records tests to cover that case, so a regression there gets caught.

The existing test builds a skinned ticker under the camera. It waits until the label reads "Servers back online" and checks that get_news.jsp has been requested at least twice. After that it moves on to the in-game one-line ticker. No part of it exercises a ticker whose GameObject holds only a UILabel and a UILabelNews. A ticker like that probably takes a different path when it looks up its appearance, and a null skin there could quietly stop the text from updating.

I'm adding a small case right after the skinned assertion, before the in-game ticker changes Server.Settings["InGameNews"]. I create a "PlainNews" object parented to cam.transform with a local scale of 30, 30, 1, add a UILabel and then UILabelNews, and use RunUntil to wait for plainLabel.text to equal "Servers back online". Placing it there means the news text is still the one already set. Only the displayed text is pinned, with no request count, because the fetch is already covered above. Whether UILabelNews itself copes with a missing skin still needs a look if this test fails.